Blocks dropped into the match-3 well settle one row too high. The first block in a column rests at y 1.5 instead of on the bottom row at 0.5, and every block above it is shifted up by one row too. Matches along the edges of the grid are also unreliable: a vertical run of three in the rightmost column, starting from the bottom row, should explode like any other run. The whole grid, including its bottom row and right edge, needs to be usable. Otherwise the well is effectively a row shorter than designed and some valid matches are never scored.

Today the well tests treat 1.5 as the resting height of the lowest block. The newly added line sits at 1.5, a lone yellow block lands at (3.5, 1.5) with the green block on top at 2.5, and in the joker test the blue block dropped onto the joker ends at 2.5. That means row 0 of the well is never filled. The likely cause is an off-by-one in how Match3Controller maps world positions to grid cells, or where it snaps a block once it is handed over. I still need to confirm that in the controller. A column index probably has the same kind of mistake, because nothing currently checks that a run in the rightmost column, at x 7.5, is detected.

I want to fix the mapping itself so the grid starts at the floor. I don't want to adjust the tests' expectations or move the well's collider to hide the gap. Shifting the whole grid by one row in world space would leave the same mismatch between the physical floor and the logical bottom row. With the mapping fixed, the expected positions all drop by exactly one row: the added line at 0.5, yellow at 0.5 with green at 1.5, and the blue block on the joker at 1.5.

The landing order needs care. When a second block lands on a first, it should be registered at its final cell and stay there. It should not be placed one cell high and then sink, and it should not register early and jump later. To pin that down, I'll let the test helper Drop take a frame count. The green block can then be dropped with zero frames, and the test waits until IsOnMatch3 reports true. At that moment green must already be at (3.5, 1.5). After 60 more frames it must still be there, with yellow below it at 0.5. The yellow block's parent should still be the "Blocks" transform, as it is now.

The edge cases are the grid boundaries: the bottom row and the rightmost column. Any loop over cells that uses the wrong bound, less-than versus less-than-or-equal or a width minus one, would skip the right edge. I'll check the neighbour and run scans against the real width and height while I'm in the controller.

For coverage, I'll extend the joker and blue test. After the first success, it drops every remaining active red block into the rightmost column at 7.5 and waits for a second "feedback Success". Then it asserts that "feedback Block RED" was counted three times. That proves a vertical run from the bottom row at the right edge explodes.